The multi-frequency tympanometry view stops compiling once the tympanometry chart view model gets a second two-argument UpdateData overload whose first parameter also accepts null. Every place in this view that clears the chart calls UpdateData with a bare null, and the compiler can no longer tell which overload is meant. The wide-band view has the same problem. The build needs to work again, and clearing must behave exactly as before: when there is no multi-frequency test, or no saved tympanometry for the selected frequency, both the chart and the detail panel are left empty.

In this view, the update method decides what the chart and detail panels show for the current ear and the selected frequency. If there is no multi-frequency test, it clears both panels with tympanometryChartViewModelProperty.Value.UpdateData(null, true) and a matching detail call. It does the same when savedTympanometries is null, and again when a frequency branch cannot use savedTympanometries[0], [1] or [2]. The final fall-through clears them the same way. So there are several identical clearing pairs, and every chart call passes a literal null as its first argument.

The chart view model is gaining another UpdateData overload with two parameters, where the first is a reference type and the second is a bool. A bare null converts equally well to either first parameter. C# then reports an ambiguous call, so each clearing call in this file, and the one in the wide-band view, stops compiling. Nothing is wrong at runtime yet; this is purely about resolving the overload. The detail call, UpdateData(null, 1, false, false, true), probably does not clash, because no new five-argument overload is being added to the detail view model. I leave it alone here. In the wide-band view, though, the single-argument tympDetailViewModelProperty.Value.UpdateData(null) does clash and needs the same treatment.

I can see a few ways to fix this. I could rename the new overload, or add a dedicated clearing method on the chart view model. I could use a named argument, or give one overload a default. Each of those changes API that other callers depend on, or adds a method only to express "clear". Casting the null to IDiagnosticTympanometry<DiagnosticLine> is the smallest change that pins the call to the overload these sites always meant. It leaves both overloads untouched, and it reads as an explicit statement of which data type is being cleared. I apply the same cast to every clearing call in this file so they all look alike, and also to the wide-band chart and detail calls.

On edge cases: the cast has no runtime effect. The same existing method receives null and the same bool, so the chart still empties in every branch. That covers a missing test, a null savedTympanometries, and a frequency whose saved entry is not usable. The branches that pass a real savedTympanometries[i] already have a typed argument and are unaffected. I need to check that the cast type matches the existing overload's parameter type exactly. If it only converts to it, resolution could still be ambiguous, or it could pick the wrong overload.

Beyond these two views, I should search the project for any other call to the chart's or tympanometry detail's UpdateData that passes a bare null, because each one breaks the same way. The unrelated compile fixes elsewhere point the same way: fully qualified ValueHolder casts in the configuration classes, and imports removed from the wide-band view. It looks like the project has to be built as a whole, and every ambiguity fixed, before anything runs.

For tests, the main check is that the solution builds. Behaviourally, a test should pin down that with no multi-frequency tympanometry for the ear, both the chart and the detail panel end up empty. It should also cover the case where savedTympanometries is null or lacks a usable entry for the selected frequency. Where a saved entry is valid, the test should confirm that entry is still what gets shown.